Each test class in the player-driven tests sets up its own session. It builds a fresh game session, waits for the loading bar and reaches the menu on its own, and the steps for writing a returning player's prefs file are copied across classes. The mode tests start on no prefs file of their own and do not reset game state the way a new process would. All of them should start the game the same way, from a per-test prefs file, with clean game state. That way the tests stay independent of each other and of leftover statics, and the setup is written once.

Today the mode tests open a session with a bare `new Session()` and then `s.Do("wait 3")` to get past the loading bar. They reach the touch helpers through the static `Drive` class, as in `Drive.Draw` and `Drive.FirstTap`. The other test classes each do their own version of this. PlayTests keeps a temp file, writes a returning player's keys and disposes the file. BonusTests writes its own temp prefs file with `Guid` names. Nothing resets the game's static state between sessions, so one test can probably leak state into the next when they share a process.

I'm turning `Drive` into an abstract base class that implements `IDisposable` and owns a per-test temp prefs file. It gets `ReturningPlayer` to write the common keys, `Open` to reset the game statics and build the session on that file, and `Start` to do the same plus the 3-second wait. `ToLevel` goes there too. Xunit creates a new instance for each test and disposes it afterwards, so the file is per test and gets cleaned up. A base class fits better than keeping a static helper and adding more static functions. The prefs path is instance state, and inheritance lets the existing `Draw` and `FirstTap` calls drop the `Drive.` prefix.

In ModeTests the change is small. The class derives from `Drive`. The three opening pairs become `using var s = Start();`. Every `Drive.Draw` and `Drive.FirstTap` becomes a plain call, including the one inside the static `Shot` helper, so `Draw` and `FirstTap` have to stay static (or at least callable from a static context) on the base. These tests write no prefs first. `Start` opens the session on the fresh temp file, which is created empty, so it probably behaves like a new player. I still need to check that `Session` reads an empty file the same as no file, because the challenge test asserts `Archery_challengeModeLevel` is 1 after the click, and that depends on the starting prefs. The wait before clicking stays at 3 seconds, the same as before.

Other things have to change along with this: PlayTests and BonusTests move onto the base class, and any other test class that uses `Drive.` statically needs the same treatment. What the tests should pin down is unchanged. The challenge flow still reaches Scene1 with the black background hidden. The score mode still shows "R1-1A" with 10 arrows. Two-player mode still reaches Scene1, and no exceptions are recorded.